The field service group publisher count and the foreign language group count are read from the publisher list, so they lag behind unsaved edits until the data is saved or reloaded. They should reflect current edits immediately. A validation method also wrongly reports success.

FieldServiceGroupPublisherCount and ForeignLanguageGroupPublisherCount both query _PublisherData.Publishers. That list is rebuilt from PublisherDictionary only on save and load, as the existing comments admit. So after someone moves a publisher between groups or changes AssignedToForeignLanguageGroup, the counts stay stale. That matters for things like deciding whether a group can be deleted. I will count over PublisherDictionary.Values instead, since it is the live store, and drop the now-wrong comments. I am not forcing a rebuild of the list on every edit, which would be heavier and easy to miss somewhere. Other readers of Publishers probably have the same lag and still need a look.

Separately, a boolean method near the top falls through to return true when its outer if condition is not met. I will add an else that returns false, so only the checked branch can succeed.

Tests should edit a publisher's group or foreign-language flag without saving and assert the counts change at once. Another test should cover the new false path.